The segment-to-triangle closest-point routine in SphereFitTriangle misses the case where the segment passes straight through the triangle's interior without touching an edge. It then reports a positive distance from edge and vertex tests when the true distance is zero. Sphere fitting and collision results are wrong for such segments and need correcting.

Right now the method computes closestPointOnTriangle by working through cases, starting with "Case 1", which tests the segment against each of the three triangle edges in a loop. What follows probably covers the segment endpoints projected onto the face. None of these checks sees a segment that pierces the face away from the edges. If both endpoints sit well off the plane on opposite sides, the edge distances are positive, so the method returns a nonzero distance for a segment that actually intersects the triangle.

I'll add a check ahead of the edge loop. It takes the unnormalized face normal from the cross product of two edges and computes the signed side of start and end against vertices[0]. If the signs differ or one is zero, and the two values are not equal, it finds the plane crossing by linear interpolation. The requirement that the two values differ prevents dividing by zero when both are zero, meaning the segment is coplanar; that case drops through to the edge tests. The inside test checks, for each edge, that the cross product with the crossing point agrees with the normal, using >= 0 so points on an edge count as inside. On a hit, both closest points become the crossing and the method returns 0. A test should cover a segment piercing the center of the triangle, one piercing exactly at a vertex, one crossing the plane outside the triangle, and one lying in the plane.